Resource pay rates imported from MPXJ report the wrong effective date. Each rate's effective date is filled from the cost rate table entry's end date when it should come from its start date. As a result, rate changes appear to take effect when the previous rate expires, not when the new one begins, so time-phased cost calculations use the wrong rate for each period.

Right now the mpxj conversion builds each cost rate from the entry's getEndDate() and stores it as an ExpirationDate. PELNOTECPayrate then copies that ExpirationDate into its effectiveDate field. So an expiry is being treated as a start, and every rate looks shifted. I could just swap getEndDate() for getStartDate() and leave the names alone. But a property called ExpirationDate that holds a start date would confuse the next reader. Instead I'm renaming the pelnotec class and property to CostRateEffectiveDate and EffectiveDate, and filling it from getStartDate().

The null handling stays as it is. A missing start date gives a null property, and the payrate falls back to DateTime.MinValue, which fits the first entry having no real start. Any other users of the old names will need to be found and updated. The test should check that a later pay rate's EffectiveDate matches the start date from the source file, for example 2026-04-01 for the second Carpenter rate.